The level-end page cannot show the items a player wins when a stage finishes. The finish reply can list won items by id, kind and stars, but today the test only covers a reply with no items, because the icons' art atlas is not available. Won items should appear on the level-end page, each with the icon taken from its own atlas, for example weapons and materials. When the first item is a weapon the player does not own yet, its show page should open.

The finish test currently sends a reply with a zero item count. That sidesteps the item rendering path entirely. The old comment says why: the icons' art atlas is missing. So nothing checks that the level-end page builds a frame per won item or picks the right atlas. To cover it, I make the reply carry two items, written as id, kind and stars. The first is weapon 2 with kind 1 and 1 star. The second is material 3001 with kind 4 and 1 star. The player fields follow as before.

Each kind probably maps to its own atlas. Weapons resolve to "AllEquipmentIcons" and this material resolves to "AllEquipmentIcons6". The supporting code, in other files, has to load those atlases and assign each icon's material. It also has to decide when to open the equipment show page for a newly won weapon. That decision probably depends on ownership, and the test player owns nothing. I still need to check how ownership is tracked there.

The test should find the children of the LevelEndPageManager object whose names start with "EquipmentOnlyIconFrame". It reads each child's "Icon" sharedMaterial name and asserts both atlas names in order. The order matters, because it shows the frames follow the reply's item order. The test also waits, with a longer Until timeout of 20, for an EquipmentShowAniPageManager-tagged object to appear. The coin-count check and GetCoins stay as they were. I write the LINQ through fully qualified static calls, so the file needs no new using directive.